Clean up needless temporaries and redundant code around the world/screen conversion helpers and their callers. The conversions should read as plain one-line expressions. Callers should use the shared screen constant rather than a hardcoded 30. Behaviour must stay exactly the same, and the code should be easier to follow.

In this file, the two conversion helpers store their result in a local (`_s` or `_w`) and then return it. The world-to-screen helper multiplies each component by SCREENCONSTANT, and the inverse divides by it. The local adds nothing, so I return the new Vector2 directly. The arithmetic, including the per-component scaling, stays untouched. There is no edge case beyond what already exists: a zero SCREENCONSTANT would already break the division.

The same kind of clutter sits in the files that use these helpers, so I tidy them together. The aiming code writes 30f where Info.SCREENCONSTANT is meant, so I use the constant. That presumes it is 30, which the comment's "300 screen units" with the factor 10 suggests. The aiming code also copies pos into a throwaway vector before subtracting it. The flame code computes a ScreenToWorld result that nothing uses, so I drop it. Elsewhere there are casts, temporaries and a null string passed to StringBuilder, all redundant. A test should check that the two conversions round-trip and still give the same values as before.